The exception slot of `IL2CPP.il2cpp_runtime_invoke` is treated as an in/out value today, even though callers only ever read it after the call. Every generated wrapper has to create and pass a variable it never means to feed in, and the signature misstates the contract. The parameter should be declared as output-only, so the compiler states and enforces that the native runtime fills it in. All wrappers that invoke native methods, including constructors, static and virtual getters and property helpers, must keep building and keep raising native exceptions exactly as they do now.

Every wrapper here follows the same pattern. It declares an `IntPtr` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the instance pointer (or `IntPtr.Zero` for statics), and the argument array (null, or a one-slot stackalloc holding the list pointer). It passes the local by `ref` as the exception slot, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Some sibling wrappers instead compare it to `IntPtr.Zero` and throw `Il2CppException` directly. Getters then unbox the returned pointer, and `GetInstance` maps it through the pool. No caller relies on the value it passes in. The slot is purely a result.

I want the binding to say so. I am declaring that last parameter `out`, which makes every call site stop compiling, because a `ref` argument cannot bind to an `out` parameter. So each wrapper needs its final argument switched from `ref value` (or `ref val`, `ref intPtr` elsewhere) to `out`. Here that covers the `Identifier` and `ID` getters, both constructors, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance`. The same edit applies across the other reference wrappers, and probably more files than the ones I have open. I'll rely on the build to find any I miss.

I could keep the old shape with an overload, but C# does not allow overloads that differ only by `ref` versus `out`. So a gradual migration is impossible; it has to be done in one sweep. Leaving `ref` in place would keep the misleading contract. It would also keep forcing callers to initialize something whose prior value is meaningless.

One edge case makes me keep the `default(IntPtr)` initializers even though `out` no longer requires them. For a blittable `IntPtr`, the marshaller passes the local's address straight through, so native code writes into the same storage either way. I haven't confirmed whether the native runtime always clears the slot on success or only writes on failure. If it only writes on failure, the pre-zeroed local is what keeps a successful call from looking like an exception. Keeping the initializers costs nothing and guards against that, so I'm leaving them. I also leave the order alone. The exception check must still run right after the invoke, before any unbox or pool lookup touches a result pointer that is not usable after a failure.

Nothing else in these methods should move. The argument arrays, the virtual lookup via `il2cpp_object_get_virtual_method`, the `Il2CppObjectBaseToPtr` versus `Il2CppObjectBaseToPtrNotNull` split, and the unboxing all stay as they are. The explicit `if (val != IntPtr.Zero) throw` form in some wrappers and the `RaiseExceptionIfNecessary` form in others both keep working unchanged.

For tests, the build itself is the broadest check, since any leftover `ref` fails to compile. Beyond that, I'd pin down two behaviours. A native call that succeeds, such as reading `Identifier` or `GetPropertyCountInternal`, should return its unboxed value without throwing. A native method that throws should still surface as a managed `Il2CppException` carrying the native exception pointer. Running one constructor and one `GetProperties` call on a populated list would confirm that instance calls and argument passing are unaffected.